On platforms where "/" is the directory separator, the CSV export path check rejects every ordinary full path, such as a file under the temp directory. Because of this, the export refuses paths it should accept. The check should accept the platform's own separator and still reject wildcards.

ZaiSpCsvUtil.IsValidFilePath rejects "/", "*" and "?" on top of the platform's invalid path characters. It keeps "\" and ":" allowed because a full Windows path needs them. On a system whose Path.DirectorySeparatorChar is "/", every full path contains a rejected character, so nothing passes. That probably breaks the journal extraction test, which builds its output path with Path.Combine(Path.GetTempPath(), ...).

I could branch on the OS, or allow "/" everywhere. Instead I'll take the platform's separator out of the rejected set, so "/" stays rejected on Windows and becomes legal only where it actually separates directories. I'll also update the comment to say so. "*" and "?" keep failing everywhere.

The rule test should assert that a path made by Path.Combine from the temp directory is valid. The existing wildcard case, "C:\work\out?.csv", must still fail.